Erase settings misreport three things. A one-pass pattern plan does not show up as its pattern. Firmware (non-overwrite) erases advertise the wrong metric. Resume is offered for modes whose interruption is discarded. Make the settings match the current pass kinds, metrics and interruption behaviour so the UI, telemetry and resume logic stay correct.

Today the Pattern getter only yields a value when the single pass has kind Literal. GetAvailableMetrics returns ProcessMetrics.Size for any mode that is not an overwrite. CanResume is true when the mode's interruption is Discard. Elsewhere the surrounding code now uses ErasePassKind.Pattern, ProcessMetrics.ProcessedBytes and All, and EraseMode.SanitizeOverwrite in place of TrimOnly, so this class has fallen behind that vocabulary. The Discard check is also backwards: a run that throws its progress away cannot continue, while one that pauses can. I match Pattern-kind passes, return Progress for firmware erases, and resume only when the interruption is Pause.

I keep the existing shape, with the base class defaults and the mode extension methods, rather than adding per-mode overrides. The started-payload builder reads Pattern for SanitizeOverwrite, so its getter has to agree with that. Tests should check four things. Pattern returns the value only for exactly one Pattern-kind pass. Non-overwrite modes get Progress. Overwrite modes fall through to the base metrics. CanResume is true only for Pause.